In free-for-all game modes, server-run AI test players still join the session on a team when the game begins. That does not match how a client's own player joins in those modes. AI players should join on no team when the mode has no teams, and keep their team in team modes.

When the game begins, AIPlayer's join path clears respawnTimer and calls session.setPlayerInfo with its stored teamID. It always passes that teamID, whatever the mode. In a free-for-all mode the session has no teams, so the AI is recorded on a team that does not exist. That probably puts it out of step with scoring, spawn selection or friendly-fire checks that expect -1, the value a client's player uses in that case.

The smallest fix is to decide at join time. If session.teamCount is above zero, I pass teamID, otherwise -1. I leave teamID itself alone, because the AI can still use it as a team index in team modes. I also update the class summary to say the AI joins on no team in free-for-all. A test should pin down both cases: in a mode with zero teams the AI joins with team -1, and in a team mode it joins with its teamID. The free-for-all spawn behaviour is worth checking separately.